The conduit offset form no longer builds against the current combo control used for its inlet and outlet elevation fields. That control now exposes its selection index, highlight state, highlight color, caption, popup width and active flag through accessor methods instead of assignable properties. The form still needs to open with both pickers defaulting to the trailing "none" entry and keep the same look and layout. It matters because the form cannot be compiled or used until it matches the control's current surface.

Today the form treats cmbInlet and cmbOutlet as if they had plain settable properties. After filling both lists with the field names plus noneText at the end, it assigns SelectedIndex to items.method_2() - 1, which selects that final "none" entry. The designer setup assigns IsHighlighted false, HighlightColor white, Caption null, PopupWidth 179 and IsActive true. The combo type offers these members as methods now, so every one of those assignments fails to compile. Other forms are being moved over in the same way, with calls such as SelectedIndex(), SelectedIndex(-1), Caption(...), DisplayText(...) and SelectedIndexChanged(handler).

I could put property wrappers back on the control so this form stays as it is. But the rest of the code base is adopting the method calls, and having two ways to set the same state would be confusing. So I'm converting each assignment to the matching method call with the same argument. Location, Name, Size and TabIndex stay as property assignments, and the order of the designer statements stays the same.

The behavior has to match exactly. The index passed is still the item count minus one, so the last entry (the "none" text) is selected for both combos. Passing null to Caption should still mean "no caption", as the property did. I'll probably also scan the rest of this form for reads of SelectedIndex or other former properties on these two combos, since those reads would need the method form too. A test should open the form on a project and confirm that both combos show the "none" entry selected, that the popup width is 179, and that the unit suffix logic runs afterward as before.